The comments in ProfileViewModel call its sibling files "these pieces" and "the other pieces", which is vague. A reader can't tell whether that means other classes or the other partial-class files. I want the wording to plainly say partial files so the intent is clear.

ProfileViewModel is a partial class. This part declares the members that the other partial files use but none of them declares, such as eventFirstTime, UserInterests, an empty SetUserMessage and SetUser. SetUser stores the image into userImage. The comments here say "pieces" for those other files. The word doesn't say what it refers to, and someone new could read it as UI pieces or separate classes. The code is fine; only the explanation is unclear. So I'll say "the other partial files" in all three comments, the class header, the one on SetUserMessage and the one on SetUser. I won't touch behaviour or the member list.

In the same pass I'm fixing a comment in a related view-model file. It says the LoadSmartUsers-style flow applies to "the groups list", but the call it describes feeds TribesList through SetTribesList, so it should say tribes. Nothing compiles differently, and there's nothing for a test to pin down beyond the build still passing.